The broker's capability registry only knows four capabilities: explore_topics, diagnose, provision_data_source and deploy_lot. Agents and the surface view also need to run a connector event on demand, run read-only queries against a connector, render a one-shot A2UI surface and refresh its bound values, and find out where file-storage connectors may write. Each needs a registered name and a clear description. Unknown names should still be rejected.

Today `BrokerCapabilityRegistry.Names` is a FrozenSet built with ordinal comparison from four names. The description switch returns text for each known name and throws ArgumentOutOfRangeException for anything else. Any new tool the broker exposes therefore has to be added in both places, or lookups will fail or the description call will throw. I'm adding run_connector, query_connector, render_surface, get_surface_values and get_storage_locations to the set and to the switch. Keeping one static registry, and not spreading the names across callers, keeps the set and the descriptions in one file where they can be checked against each other.

The descriptions carry the behaviour the model needs. run_connector is a write tool, unavailable in Insight mode, like deploy_lot. query_connector only accepts SELECT, WITH, SHOW, EXPLAIN or DESCRIBE, on connectors that set AGENT_QUERIES, and it also has an operation=schema mode. Surface values are read with the caller's rights. get_storage_locations defaults route_name to 'history'. The handlers, and whatever enforces Insight mode, probably live in other files and still need a look. A test should pin down that every name in Names gets a non-empty description and that nothing outside the set does. It should also check that unknown names throw, and that ordinal comparison rejects a differently-cased name such as "Run_Connector".